The accessors on `Controller.Button` that read and write the native button fields go through field-handle identifiers whose names are unclear. Nothing in those names says which one backs the pressed state and which one backs the hardware button info. That makes the class hard to review and makes it easy to wire an accessor to the wrong field. I want the handles named for what they hold, matching the properties they serve. Read and write behaviour must stay exactly as it is now. The same readability fix is wanted across the other Rewired wrapper classes.

Today `Controller.Button` has two accessor pairs built the same way. Each takes the object base from `Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` returns for a static field-info handle. The pressed-state pair reads or writes a one-byte bool at that address, using the handle `NativeFieldInfoPtr_hqFbCGjGNjpzkOqPPufhTIZMxgyC`. The hardware-info pair uses `NativeFieldInfoPtr_aXBEPNFIqkdFpkZqBxgdTZwpAjTt`. Its getter reads a pointer there, maps zero to null and otherwise produces a `HardwareButtonInfo` wrapper. Its setter stores through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference, and a null value clears the field. The logic is fine. The problem is only that the handle names carry no meaning.

I'll rename the handles to `NativeFieldInfoPtr_IsPressed` and `NativeFieldInfoPtr_HardwareInfo`. Each name matches the value it points at and lines up with the property that uses it. Putting comments next to the opaque names would help less, because the name itself is what shows up at every use. I'm also not tempted to replace the runtime offset lookup with fixed numbers. The existing comments say the offset deliberately comes from the runtime so the accesses follow the native layout, and that stays.

The rename has to be applied everywhere at once. Getter and setter both need the new name. So do the declarations of these static handles and the code that fills them in, which I still need to look at. That initialization probably resolves the field by its native name, and that lookup string should probably stay as it is. Only the managed identifier changes, otherwise the runtime lookup would return nothing and every accessor would read from a bad offset. Any other code in the project that refers to the old identifiers also needs a look. The compiler will catch any reference I miss. The other wrapper classes, such as `MapHelper.ControllerMapEnumerator` and the classes with map, category and conflict fields, get the same treatment in this pass.

A test should confirm behaviour is unchanged. Setting the pressed state and reading it back should return the same value, and it should touch the same byte as before. For the hardware info, a null write should read back as null, and a non-null write should read back as a wrapper over the same native pointer. Above all, the test should check that each renamed handle resolves to a real field, meaning the handle is non-zero after initialization, so a mismatched lookup name fails loudly.